The report pages under CarpaClient.Report spell out the full CarpaServer.Common.Proxy.TypeMode name every time they read or set the "typeMode" page parameter. This makes the code noisy and ties each call site to one namespace path. I want the pages to use the short TypeMode name throughout. Behaviour stays the same: every page must keep passing the same mode values to the pages it opens.

Today this page reads typeMode from PageParams through GetValue with the fully qualified CarpaServer.Common.Proxy.TypeMode. It does this in the property that returns false unless the mode is KtypeBuyOrder, and again when copying typeMode into data2 for the detail action. When it opens GoodsBuyAndSaleOrder it assigns BuyOrder or SaleOrder the same long way. Sibling report pages do the same thing for Type0 and Type3 and for the forward-period action. Nothing is broken; the long names are just repeated clutter. I'll switch every one of these sites to the bare TypeMode. The semantics should not change.

The short name only compiles if TypeMode resolves, so I need to check the using directives in each file, or a shared namespace import. The more important check is that no other type named TypeMode is visible in CarpaClient.Report. If one is, the short name becomes ambiguous or, worse, quietly binds to a different enum. That matters here because PageParams.GetValue<TypeMode> must still match the value stored by whichever page set it. The other pages changing alongside need the same check. A build plus a quick check that the KtypeBuyOrder gating and the BuyOrder/SaleOrder hand-off still pick the right modes should cover it.